In WSApp, the friend leaderboard code uses opaque local names such as `s` and `s2` for the friend's score and the player's own score, and the friend-scores batch request builds its key through a throwaway `suffix` variable. The code should be easier to read while behaving exactly as it does now.

In the leaderboard builder, each friend's score for `levelName` goes into `s`, and the local player's score from `PlayerProfile.Inst.GetLevelScore` goes into `s2`. Each score is added as a `FriendLeaderData` only when it is greater than zero, and the list is then sorted in descending order. The names `s` and `s2` say nothing about whose score each one holds, so a reader has to trace the calls to tell them apart. I'll rename them to `friendScore` and `myScore`. The `> 0` checks, the order of insertion and the sort delegate stay as they are. Elsewhere, `suffix` exists only to feed `"App-GetFriendScores_" + i.ToString()` into `batch.AddRequest`, so I'll inline it.

This is purely a readability change. The request key string, the arguments to `ScoresWaitHandler` and the `GetScores` coroutine call are all unchanged. A sensible check is a test, or a manual run, confirming that the leaderboard still lists only friends and the player with positive scores, sorted highest first. It should also confirm that the batch request names still end with the friend index.